Several comments in this controller's disabled `#if false` blocks carry a parenthesized tag, "(i23b, session 15)". The tag is meaningless to anyone reading the code, which makes the useful part of each comment harder to read. Sibling controllers have similar stray labels ("k8:", "k9:", "(i23c, session 15)"). I want these labels gone everywhere, and each comment should keep the rest of its explanation word for word. The aim is that a reader sees only why a block is disabled and what runs in its place. Compiled behaviour must not change.

This file has four `#if false` regions. The first is around a `using BackOffice.API.Core.Jobs` line. The second is in the order filter that uses `_dataHelper.Query<Order>()` with `WhereIf`. The third and fourth are in `GetAllDocumentsForTheCabinet` and `ChangeOrderInvoiceSum`. The comment on each directive follows its opening words with "(i23b, session 15)". That marker says nothing about the code, and its meaning is unclear. The rest of each comment does real work: it names the members the excluded code relies on and points to the code that runs instead.

The fix is to delete only the parenthesized marker and the space before it. The rest of each sentence stays as it is. I could delete the comments or the disabled blocks entirely, but the comments explain why each block is inert. The blocks are a separate decision from cleaning labels, so I am keeping both.

Editing text after `#if false` on the directive line does not change preprocessing. The comment continuation lines in `GetAllDocumentsForTheCabinet` and `ChangeOrderInvoiceSum` sit inside the inactive region and do not affect compilation either. I need to make sure the colon that follows each marker stays directly after the leading words, so the sentence still reads naturally. The same cleanup goes into the related controllers. There I remove the "k8:" and "k9:" prefixes. I also remove a trailing "(k8)", plus "(i23b, session 15)" and "(i23c, session 15)" in the ConstOrder controller. Where a label opens a sentence, the next word needs a capital letter, for example "The print DTO's competence lines". Other parts of the project may carry the same markers, and they still need a search.

There is nothing behavioural to test, because the build output should be identical. A check should confirm that the project still compiles with the same active code. It should also confirm that a search across the controllers for "session 15", "i23b", "i23c" and the "k8:"/"k9:" prefixes finds nothing.